Importing a .vdb5 through the single-user tool should not quietly fall back to whatever client is open in the asset accounting when the file names no target client. The target client should come only from the configuration stored in the .vdb5, so data cannot land in an unintended client.

Right now, after `ReadVistaDB`, the model checks whether `converter.Configuration.ImportOptions.ZielMandant` has a value. If it does not, it opens an `IAnlConnection` and fills the target client from `GetAnlProject()?.GetMandantenNummer()` before calling `ImportToSoftwareThreaded`. The result depends on which client happens to be current. It also hides a .vdb5 that was written without a target. It even opens a connection in this path just to guess. The host's take-over page should already write the target client into the .vdb5 via `Worker.SaveConfigurationToVistaDb`. So I am dropping the fallback and letting the configuration be the only source.

I still need to check how `ImportToSoftwareThreaded` behaves when `ZielMandant` stays null. Ideally it reports the problem rather than picking a default. The engine test should follow the real flow. It should load the configuration for target client 1 with `LoadCorrectConfiguration` and write the .vdb5 through `SaveConfigurationToVistaDb`. Then it should run `ImportData` and read the result back through the engine's `IAnlProject`. That pins down that the stored target client is what drives the import.